The eCTD plugin business code is cluttered with casts that do nothing: values are cast to the type they already have, often spelled out with full namespaces. In the comment-deletion permission check this makes each module branch hard to read, and the same pattern runs through other business and command classes. We want these redundant casts gone so the code reads plainly and noise stops hiding real logic, with no change in behaviour. Privilege lookups, DTD version defaults and submission checks must all work exactly as they do now.

In the comment-deletion path, a switch on the module picks a per-module privilege. Each branch calls privs.GetModulePrivEnum with the module and a DELETECOMMENT_Mx value, then passes the result to GetPrivilege. Every value is first cast to VELTATIA.TRS.Common.Data.Interface.Enums.AccessPrivileges. The AccessPrivileges name in scope probably already resolves to that enum, so each cast is an identity conversion. It adds a long qualified name to every line and makes the five branches harder to compare.

The fix is to pass AccessPrivileges.DELETECOMMENT_Mx directly and let the compiler bind to the same GetModulePrivEnum overload. Before relying on that, I need to confirm that the unqualified AccessPrivileges really is the Common.Data.Interface enum and not a second enum with the same member names. If it were a different type, dropping the cast would either fail to compile or pick a different overload. I'm applying the same cleanup elsewhere. That means casts to ITrsApplication on the application object before reading IchDtdInfos, RegionDtdInfos and ElnerenDtdInfos, and casts to ILeaf, IEscaped, IApplication, IIdObject and IPrimarySubmissionLogic. I keep the null-conditional on EctdPrimarySubmissionLogic, so a missing logic still yields null and the submission stays allowed. While here, I notice the M5 branch passes DELETECOMMENT_M4. That needs a separate look and is outside this cleanup.

A test should pin down that each module, M1 through M5, resolves the same delete-comment privilege as before. It should also check that default ICH and Elneren DTD version selection still picks the first non-outdated entry, and that missing DTD entries still count as not outdated.